The capture scheduler has a few robustness problems when several cameras run at the same time. The lazily created detectors can be built more than once if multiple camera loops ask for them together. That wastes memory and leaves instances that are never disposed. The last good frame kept during a plate-watch cycle is not released when the cycle ends, so native memory grows over time. After a remote emergency signal such as uninstall or restart, the watch loop does not stop right away. All three should be fixed so that long-running multi-camera operation stays stable.

The scheduler creates `_edge`, `_rtdetr` and `_lpr` lazily in `TryEdge`, `TryRtdetr` and `TryLpr`. Each one checks the field for null and builds the object if it is missing. Each camera runs its own async loop, so two loops can both see null and both build an ONNX-backed detector. One of them then overwrites the other and the loser leaks. The simplest fix is `MethodImpl(MethodImplOptions.Synchronized)` on those three methods. It locks on the instance and keeps the existing early return, so no restructuring is needed. `Lazy<T>` is the obvious alternative, but it would not fit well. These methods can return null and are apparently retried later, for example after a config or model appears. `Lazy` would cache the first failure. Locking on `this` is coarse, but these methods are cheap once the field is set. I still need to check whether the `_gateOut` getter in between needs the same treatment.

In the plate loop, `lastGood` is declared inside the try block, so the finally block cannot reach it. Any exception, or any path that never transfers it, leaks the Mat. I'll move the declaration next to `cap` and dispose it in the finally block alongside `cap`. I have to check that nothing keeps `lastGood` beyond the cycle. If some path hands it off to another owner, that path must set it to null first, or a double dispose will follow.

In the other loop, the check for `_uninstalling || _restartTriggered` currently uses `break`. That apparently exits only an inner loop, so the code goes on to the "담당이 넘어갔으면" ownership check and keeps watching. Changing it to `return` ends the method at once, which is what the comment says. A test should cover concurrent first calls producing a single detector instance, if that is practical to set up.